The test helper that frees two units only clears them from the first quest party. If the same units also sit in another party, such as the first co-op party, they are still assigned there. Tests that rely on those units being fully unassigned then misbehave. The helper should remove them from every party that holds them and wait until all parties have synced.

Right now the helper grabs units 2 and 3 from `pot.UsrData.Deck[1]` and nulls those two slots with `setUnit`. It then calls `kickServerData` and waits only for `Deck[1].invalidate` to clear. But the same unit records can also be placed in other decks. The first co-op party, deck 7, probably holds them too, so after the helper returns they are still assigned somewhere. Hard-coding deck 7 as well would be brittle. Instead I'll loop over every deck in `pot.UsrData.Deck.Data` and null any slot whose unit's `UnitID` matches one of the freed units.

I match on `UnitID` rather than object identity, because other decks may hold separate instances of the same unit. I also skip null slots. The wait condition has to cover every deck whose slots change, so it becomes `All(d => !d.invalidate)` across all decks. The returned list stays the same two units, so callers don't change.